Model objects in the NSX policy bindings that carry unknown JSON fields never compare equal unless they share the very same additional-properties instance. Two objects deserialized from identical JSON are reported as different. Equality and hashing should respect the content of those extra fields.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two separately deserialized objects therefore fail Equals even when every extra field matches, unless both values are null. GetHashCode has the same flaw, since it mixes in `AdditionalProperties.GetHashCode()`, which is identity-based. I want value semantics. The extension data already lives in `_jsonExtensionData` as JSON tokens, so I can compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Those two agree with each other, which keeps Equals and GetHashCode consistent. Writing my own dictionary walk would duplicate logic Newtonsoft already handles for nested values.

The hash guard still checks `AdditionalProperties != null`. I should confirm how that property relates to `_jsonExtensionData` and how DeepEquals and the comparer treat null there. The same edit is needed across every sibling model class. A test should deserialize the same JSON, extra fields included, twice and assert the results are equal with equal hashes. It should also check that differing extra values make Equals return false.